The test host builds the MotionTools and Motor UI in a state that does not match the real scene. The battery widget is visible from the start. The stop-motion button is active. Motor backgrounds are opaque. The "NewList" button has no reference on MotionTools, so it shows no tooltip. Tests should check the correct startup look and the "新建" tooltip.

At present the startup tests check the motor count, names, angles and the motion library, but not any visual defaults. The host builds a "Power" UIWidget with TweenAlpha and TweenScale and leaves its alpha at the default. It creates the "NewList" button without storing it in any field. It gives the motor "bg" sprite no starting alpha, and it leaves the stop sprite active. So the real initial look cannot be asserted, and hovering NewList probably yields no tooltip, because MotionTools likely needs its newList reference to supply "新建".

In the host I will wire NewList into tools.newList. I will also start Power at alpha 0, with tween "from" values of zero, and add the powerLab label under Power. Motor bg starts at alpha 0 and the stop sprite starts inactive. In these tests I will assert that every motor bg alpha is 0, that the Power alpha is 0, that Left/StopMotion is inactive, and that hovering NewList shows "新建". The robot-link tests should check that the battery alpha goes to 1 after connecting and back to 0 after disconnecting or unplugging, with a frame allowed for the tweens to run.